The example's main page is built with a bare TopPanel and Container, but the game's scripts probably expect an Image on each, for example to show or hide those panels. Playing the example should run with no script exceptions, so that scripted play tests behave as a player would see.

The scene builder makes TopPanel and Container under MainPage with Ui<RectTransform>, so each object carries only a RectTransform. The game logic that drives the main page probably looks up an Image on these panels. When it finds none, it fails quietly inside the engine host rather than at the command prompt. I am also having Program print EngineHost.Exceptions to stderr so these failures can no longer hide. The least intrusive fix is to build both panels with Ui<Image> and keep the same names, positions and children. That is better than teaching the scripts to put up with a missing Image, which would hide real scene mistakes.

Ui<Image> returns the Image, so I take .transform from it to parent TopBlock, the info images and the buttons. That gives a Transform rather than a RectTransform, so I still need to check that Ui's parent parameter accepts it. The process-level tests should pin this down: playing through the main page and its Container buttons (switch, 1v1, 5v5, info) yields screens with no "!" lines and no script exceptions.